On the node 06 sensor 1 settings page, committing edits misbehaves once an inline editor for a field has been opened and closed. The commit step keeps treating that field as if its editor were still open. So later commits keep re-applying the old typed value and flagging the parameters as changed, even when the user edited nothing. Once an editor has been committed and closed, later commits should leave that field alone, and the parameter set should only be marked changed when there is a real edit. Opening the editor again should still work normally.

The commit method walks through every editable field of node 06 sensor 1: info, location, the display and permitted limits, percent, the ADC and coefficient pairs, voltage limits, and the averaging and ADC-permit values. For each one it uses "textBoxConNode06Sensor1X != null" to mean "an editor is open for this field". Inside that branch it reads the text, writes it into PDAT_M1Parameter.Remote[6].Sensor1, sets PDAT_M1Parameter.ParamChanged to true, disposes the text box and shows the label again. Separate label blocks then refresh the label text whether or not an editor was open.

The fault is that disposing a text box does not clear the field that points to it. After the first commit the field still holds a disposed control, so the null check passes on every later call. Each later commit goes back into the branch and reads the stale Text from the dead control. It parses that text into the parameter again, sets ParamChanged again, calls Dispose again and sets the label visible again. The flag therefore turns spurious: the settings report changes the user never made. Reading from a disposed control is also fragile in itself, and it could throw depending on the state of the control. Any code that creates an editor probably uses the same null test to decide whether one already exists. If so, it would see the stale reference and might not open a fresh editor, which still needs a look.

The fix is to set each field to null right after its Dispose call, in every editor branch. That includes the info and location text boxes and the numeric fields whose branches also update label text inline, such as AveragePoint, AverageCount and ADCPermit. After this, the existing null test again means "an editor is open". I considered checking IsDisposed in the conditions instead. That would leave the dead objects referenced, and every other null test that reads these fields would need the same rewrite. Clearing the reference keeps the whole null-check pattern consistent, and it also lets the disposed control be collected.

There are some ordering details. In several branches the label is made visible or has its text set after the Dispose call. None of those statements touch the text box, so setting the field to null right after Dispose is safe there. The AveragePoint branch is an example: it formats its label from the stored parameter, not from the text box. The label refresh blocks depend only on the labels, so they still run as before. A double commit is the main edge case: the second call must now skip every editor branch and change no stored values.

Other pages probably follow the same pattern, for other remote nodes and sensors, and they need the same treatment. The handlers that open an editor also need a check. If any of them disposes a text box, or swaps one in, without clearing the field, the same stale state comes back. A search for every Dispose on these fields should find them.

A test should open one editor, type a value and commit. It then checks that the parameter holds the value and that ParamChanged is true. Next it resets ParamChanged to false, commits again with no editor open, and asserts that the flag stays false and the value is unchanged. A further case reopens the same field's editor after the commit and confirms that a new, usable text box appears and that its value is applied. The test should also cover one of the label-only fields, such as AverageCount, so the inline label update still happens exactly once.